Splitter positions are not remembered properly. When a splitter has no fixed panel, the saved value comes out as 0 nearly every time, so the layout resets on the next launch. The same bad value throws off the width of the left navigation tabs. Two more bugs sit in the same form. Pressing Enter in the PDF summary grid with no cell selected crashes. The check for re-selecting the same node in the "by filed forms" tree looks the node up in the wrong tree. All of these should behave correctly: splitter layouts restore, tab widths are right, and neither action throws or misjudges the node.

The save routine builds strSplitterDistance from five split containers: sptContFindTree, sptcontTreeRefMtr, sptContLeftNavInputScr, SplitUserInputInsPreview and SplitInstructPreview. For each one, if a panel is fixed it stores a pixel distance. Otherwise it is meant to store a percentage. The expression casts the ratio of SplitterDistance to GetSplitContainerFullDistance to int before multiplying by 100. The parentheses close too early. The ratio is normally between 0 and 1, so it truncates to 0 and the stored value is 0. The only exception is a splitter pushed to the full distance, which gives 1 and so 100. So every proportional splitter saves as 0 or 100. I'll widen the parentheses so the multiply by 100 happens on the double and the int cast comes last. Then something like 0.37 becomes 37. The cast still truncates rather than rounds. That loses at most one percent, which is fine for a layout setting.

The tab-width calculation later in the file copies the same faulty expression for sptContLeftNavInputScr. There the percentage is the wrong quantity anyway. The result goes through (d / 2) - 5 and is assigned to FixedWidth of the "AllForms" tab. That is a pixel width, and the Panel2 branch next to it already works in pixels. Fixing only the parentheses would give a percent, roughly 0 to 100, which is still wrong as a width. So in the non-fixed case I'll use SplitterDistance directly. That matches the Panel2 branch, which works in pixels too, and gives a sensible pixel figure. I'm not touching the Panel1 branch, since it isn't part of the problem.

I should check the code that reads these settings back. It has to treat the non-fixed value as a percentage of the full distance, and I want to confirm that. Users who saved while the bug was live will have 0 or 100 stored. Once the values are correct, the next save overwrites those, but the first launch after the fix may still restore a collapsed splitter. The read side probably clamps to the container's limits, but it still needs a look. GetSplitContainerFullDistance could return 0 for a minimized or unsized container. Dividing doubles then gives NaN or infinity, and casting that to int is undefined garbage. The old code had the same exposure, so I'm not changing behaviour there.

In the KeyDown handler for dgvShowPDFSummary, CurrentCell is null when the grid is empty or nothing is selected. Reading RowIndex off it then throws. I'll add a null check before the RowIndex test so Enter simply does nothing in that state. The existing RowIndex != -1 check stays as it is.

In the node-selection logic, the code compares strPrevNodeIndex with tvwByFiledForms.SelectedNode.Name, then reads BackColor from tvwAllForms.Nodes[strPrevNodeIndex]. The node name came from the by-filed tree, so indexing the other tree is wrong. It can give a null from Nodes by key, which throws, or return an unrelated node's colour. I'll index tvwByFiledForms instead. Nodes[key] only searches top-level nodes. If the selected node can be nested, the lookup may still return null. I should check whether that tree is flat or whether Find(key, true) is needed.

A test should confirm that a proportional splitter at, say, a third of the way saves as 33, not 0. It should confirm the AllForms tab width equals half the splitter distance minus 5. Pressing Enter on an empty summary grid must not throw. Re-selecting an imported node in the by-filed tree should follow the colour of that tree's node.